The trace/logging code is hard to read and easy to break. The colour table in the log writer is filled by bare indices 0 to 4, so a reader cannot tell which colour belongs to which trace level, and reordering the level enum would silently mismatch them. The drain loops also call their message batch by a misleading name. Tidy this up, with logging behaviour unchanged: same colours per level, same draining and dropping rules.

The constructor allocates a five-slot m_color array and writes the font tags at literal indices 0 through 4. Elsewhere the array is indexed by (int)level, so the correspondence only lives in the reader's head. I'll index each entry by the EMTraceLevel member instead: Trace, Emphasis, Warning, Error, Info. This assumes those members currently map to 0 through 4 in that order, which I still need to confirm in the enum, since otherwise a level would get a different colour. The existing comment says the table only works while level values stay within 0 to 4, and the array is still sized to 5, so a level outside that range still breaks. Naming the slots doesn't fix that. I leave the comment and the size as they are.

The drain loop copies m_msgInList under its lock into an array called stackTraceMsgs, though it holds pending messages and not stack traces. I'm renaming it to pendingMsgs here and in the TraceThread loop in the sibling file, which keeps its rule of discarding a batch of 150 or more. This file's loop still takes everything with no cap. Nearby cleanup of redundant namespace qualifiers and temporaries goes along with it. A test should pin each level to its colour string and show that every queued message still reaches PopMsg in order.